LimparTexto and CortarTexto in the DalnoMex helpers each carry their own copy of the cleanup and truncation logic. The shared Soldaren library now needs the same text helpers. There should be one implementation, so the DalnoMex helpers and the library cannot drift apart in how they strip accents, filter characters or cut text.

Today LimparTexto in DalnoMex does three things. It treats null as empty, removes accents with RemoverAcentos, and keeps only letters, digits and blanks. CortarTexto also treats null as empty and returns at most tamanho characters through Substring. The Soldaren.Comp.Classes.Geral.Geral class now has these same two routines, and the Config Extension class exposes LimparTexto through it. If DalnoMex keeps its own bodies, there are two copies that can diverge.

I'll keep the DalnoMex signatures so that existing callers still compile, and have each method delegate to Geral. I won't delete them and point every caller elsewhere. Behaviour has to stay identical: null gives an empty string, and text no longer than tamanho comes back unchanged. I still need to check that DalnoMex references the Soldaren assembly and that the dependency does not become circular. A test should cover null input, accented and punctuated input, text exactly tamanho long, and text longer than tamanho.